The vibration dialog never shows a loaded molecule's own vibration frequencies. Whatever molecule is passed in when the dialog is set up is discarded, so the dialog always opens in library-only mode. Users who have computed a molecule and want to animate one of its modes can only pick from the library examples. Also, the dialog's help messages point at the vibration tool's help topic rather than the dialog's own. The dialog should offer the molecule's frequencies when one is supplied, and its messages should open the dialog's help page.

In `SetDefault(Mol ml)` the first statement sets `ml = null`. The comment beside it admits that this makes the else branch unreachable. That branch is the one that sets `AvecMol = true`, copies the molecule into `DefaultMol`, takes `NameMol` from `ml.Geometrie.Name`, and fills the frequency list when the call reports success in `Item1`. So the molecule-aware path exists but is cut off on purpose. The dialog always runs with `AvecMol = false` and the library-only prompt.

The fix for the first problem is to stop clearing the argument. A null test on `ml` already exists, so a caller with no molecule still gets library-only mode naturally. I'm replacing the misleading comment with one that states the real rule: without a molecule, only the library examples are offered. One alternative would be to force library mode at the call sites. That would leave dead code here and keep a fake argument in the signature, so I'm not doing it.

The second problem is the help identifier. Every `message(...)` call in the class passes `HelpIdentifier.OutilVibration`. That covers the two prompts in `SetDefault`, the matching pair in the `avecMol` switch, the "Processus arrêté..." and geometry-error messages in the catch blocks, and the empty messages sent after the worker starts and after a library entry loads. All of them should pass `HelpIdentifier.DlogVibration`, so that help opened from this dialog lands on the dialog's page. The `DlogVibration` member has to exist in the `HelpIdentifier` enum, and it must map to a real help topic. That mapping lives in other files and still needs checking. I'm leaving the severity codes (0 and 2) and the message texts unchanged.

Once the else branch is live, its path becomes real and needs care. `ml.Geometrie` must be non-null for any molecule passed in, and the frequency-list fill only happens when `Item1` reports success. If that call fails, `AvecMol` is still true but the list may be empty. That state is probably worth a look in the UI. I also want to check that every caller passes either a usable molecule or null, since some may have relied on the argument being ignored.

Tests should cover both modes. `SetDefault(null)` should leave `AvecMol` false and show the library-only prompt. `SetDefault` with a valid molecule should set `AvecMol` true, set `NameMol` to the geometry name, and fill the frequencies when the call reports success. Finally, every message raised by the dialog, including the error paths, should carry `DlogVibration` rather than `OutilVibration`.